Two test classes each carry their own private copy of the same little polling helper. It loops on a condition, sleeps 50 ms between checks and gives up after a number of seconds. The copies are identical and add nothing over what the framework already provides. Any fix or tweak to one copy can quietly miss the other. I want both test files to wait on conditions through the standard library rather than a hand-rolled loop. The timeouts must keep their current length, and every assertion must behave as it does today.

Right now each test class defines a static Poll(Func<bool>, double Seconds). It computes an end time from DateTime.UtcNow, checks the condition, sleeps 50 ms and returns false once the deadline passes. The callers use it in several places. Some wait for AppBase.Alert and HomeBase.CommMessaging to be set up, some for AppBase.IsConnected, some for the truck's RPM and speed values during logging, and some for the web server's registration count to grow. ReceivedMail also uses it to look for a delivered message in the mail directory. The other test class uses the same helper for adapter connection and relayed PID frames. Nothing here is specific to the tests. SpinWait.SpinUntil(Func<bool>, int millisecondsTimeout) does the same job and returns the same bool, so the duplicate helpers can go.

I am choosing SpinUntil over pulling Poll into a shared base or utility class. A shared helper would still be our own code to maintain. SpinUntil is already in System.Threading, which this file probably imports already because it calls Thread.Sleep. The one thing to get right is units. Poll takes seconds as a double, and SpinUntil takes milliseconds as an int. Every call site has to be multiplied by 1000: 20 becomes 20000, 10 becomes 10000 and 30 becomes 30000. Passing a bare 20 would quietly cut a wait to 20 ms, and the assertions would then fail intermittently.

There is one behavioural difference. SpinUntil spins and yields instead of sleeping a fixed 50 ms, so conditions are checked more often. Most of these conditions are cheap field reads. ReceivedMail's lambda is heavier because it lists the files in the mail directory and reads each one on every check. The extra disk polling during a 10-second wait is fine for a test, but I should keep it in mind. ReceivedMail ignores the return value and relies on Found, so it still returns null on timeout. I also plan to replace Assert.Equal(0, Db.ClientPidData.Count) with Assert.Empty in the other file while I am in there. The explicit Thread.Sleep(2000) after logging is a fixed wait, not a poll, so it stays.

This is a refactor, so the existing integration tests are the check. Each assertion that waited for a state change should still pass within its original window. After the change, a search for Poll across the test project should find no remaining callers, since the other changed files may have had their own copies too.